The separator parameter of the ListHelper.ToString overloads is misspelled "sperarator". It shows up in IntelliSense and must be used by any caller passing it as a named argument. It should be spelled "separator" so the public API reads correctly.

Two ListHelper.ToString overloads take a separator string: the one with a strFunc delegate, and the shorter one that forwards to it with a null strFunc. Both name the parameter "sperarator". The longer overload appends it between items, skipping it before the first item. Behaviour is fine. Only the name is wrong, but it is part of the public signature, so it leaks into tooling and named-argument call sites.

I'm renaming the parameter in both overloads and updating the forwarding call and the sb.Append use. The logic stays exactly as it is. A rename keeps positional callers working without any change. Any caller that writes "sperarator:" as a named argument would stop compiling, so I need to search the project for that spelling and fix those callers as well. The typo may also appear elsewhere. A test isn't strictly needed, but a quick check that the joined output is unchanged, such as items joined with ", ", is cheap.